The invoice view no longer builds against the maintenance-state enum, `EnumFlagsEstadoMantenimiento`. Its members now use Pascal-case names, but this screen still refers to the old all-caps query-mode member in several event handlers. The screen needs to compile against the current enum and keep behaving exactly as before. While a stored invoice is only being viewed, it must not overwrite addresses, customer data or VAT. It must also not recalculate payment terms, tariffs or dates, and it must not try to open a document by number.

This view checks `ESTADO.Flag` against `EnumFlagsEstadoMantenimiento.CONSULTA` in six places. After the address list refresh, it only loads default addresses and customer data when the flag is not query mode. The open-by-number handler returns early if the flag is query mode, alongside its null and `lngNumero.IsReadOnly` checks. The payment-form, shipping-address and tariff selection handlers each skip their `Model` refresh in query mode. The date lost-focus handler does its adjustment only when focus has left `dteFecha` and the flag is not query mode. The enum members have been renamed to Pascal case, so `CONSULTA` probably no longer exists and every one of these references breaks the build.

The fix I want is a straight rename to `EnumFlagsEstadoMantenimiento.Consulta` in each guard. I am keeping every comparison's direction, `!=` or `==`, and all the other conditions around it. One alternative is to keep an all-caps alias on the enum, but that would leave two names for one state. Other views map their old query-mode references to different members, such as `Buscando` or `DatosVisualizacion`. Here the comments describe read-only viewing of a stored invoice, which matches `Consulta`, so I am not reinterpreting the state.

The main risk is a mismatch between the value the guards test and the value the screen actually sets. These guards only work if whatever puts this invoice screen into view mode now assigns `Consulta`. If that code assigns `Buscando` or another member instead, the guards here would stop firing. Stored invoices would then get their addresses, customer data or VAT overwritten just by being opened. I need to check where this form's flag is set before I consider the job done. The wider rename also has to be finished in the remaining views and in anything else that still uses the old member names.

To verify, I first need the project to build. Then I need to confirm behaviour in both states. Opening a stored invoice in query mode must leave its addresses, customer data and VAT untouched. Changing the payment form, shipping address, tariff or date in that mode must trigger no recalculation. Opening by number must do nothing. In an editing state, those same actions should still refresh through the model as before.